The launcher's tests still expect the info server address to be overridable through the CALVITOR_INFO_URL environment variable. The info server lookup is probably being changed so it no longer takes its address from that setting. The wanted outcome is a test suite that matches how the address is actually chosen, with no test left relying on an override the launcher no longer honours.

The test InfoServerAddressComesFromTheSetting starts a StaticFileServer over the stub server data and points CALVITOR_INFO_URL at that server's URL plus "/info". It then builds a LauncherManager on an inactive GameObject, gives it a Dispatcher, and calls BestHttpDownloader.init. It clears InfoServer's private static lastResult by reflection and calls InfoServer.GetAsync. It asserts that launcher_version comes back as "1.0.0" and that the server log contains "GET /info/" followed by InfoServer.GetTag(). Everything the test checks rests on InfoServer reading that environment variable. Once the lookup stops honouring it, the request goes to a different address and the test cannot pass.

I could keep the test and route the stub URL in through some other hook. But that would mean adding an injection point only so a test can use it, and the variable it exercises is going away anyway. So I am dropping the test rather than rewriting it. The other tests in this class do not touch the variable and stay as they are. Outside this file, I still need to check the InfoServer lookup itself, and any scripts or docs that set CALVITOR_INFO_URL. The stub info data may no longer be used by any test, which also needs a look.